The RobotPartArm enum names are confusing. ARM1, ARM2, Forward, Reverse, Default and EOAT are used inconsistently across orchestrations, so it is unclear which arm orientation a move uses. Call sites should name the arm by the descriptive members the enum is moving to: Righty, Lefty and All.

In this ClickWell movement code, GetStorageBayEscapePoint asks GetOutsideStorageBayPosition for the outside point using RobotPartArm.ARM2. The flip-and-home path moves to the Flip arm position with the given arm. If that arm is ARM2, it then issues a second GoToPoint to the same flip position with ARM1 and location correction, which brings the arm back. The enum is being renamed so that ARM1/Forward becomes Righty and ARM2/Reverse becomes Lefty. Other orchestrations already pass Righty where they used Forward and Lefty where they used Reverse, and their comment about the flip now says Lefty. If the old names are retired from the enum, this file stops compiling, so I have to switch ARM2 to Lefty and ARM1 to Righty.

The meaning stays the same; only the names change. That requires ARM2 and Lefty to be the same underlying arm, which I should confirm in the enum definition. For Default and EOAT, the other call sites now pass All, and it is probably worth checking whether that mapping changes behaviour. A test should check that the flip-back branch runs only for Lefty and moves with Righty, and that the escape point is computed for Lefty.